Video thumbnails in the assets manager ignore the clip's recorded rotation, so footage shot at 90, 180 or 270 degrees shows up sideways or upside down. Separately, changing a clip's start/stop range does not fully propagate as a mark-in/mark-out change. Both should behave correctly.

When a frame arrives and we are on the dispatcher thread, the handler assigns frame.FrameSource straight to ThumbnailSource. It never looks at the asset's MediaAsset.Rotation, so rotated videos get upright-encoded thumbnails that look wrong. For video assets with a non-null FrameSource, I'll map the rotation value onto the source's ImageRotation before assigning it. I'll use DoubleUtilities.AreClose rather than exact equality because the value is a double. Any other angle, including 0, leaves the image as it is. The other dispatcher branch probably needs the same treatment, and I still need to check that. A test should confirm that a video with rotation 90 gets Rotate90 and that image assets are left alone.

In the range setter, clamping writes _start and _stop directly, which skips whatever the MarkIn/MarkOut setters do. Those setters probably raise notifications or validate. Going through MarkIn and MarkOut keeps that logic, and I'll still raise Start_End afterwards.